The Tidsbanken sync code has collected a lot of redundant noise. Strings get `.ToString()` called on them again, and variables are declared with a throwaway value and then assigned straight away. A bool is passed through a ternary and `Convert.ToBoolean` only to get the same bool back. A second counter just duplicates `TotalCount`. All of this makes the employee, task, order and timesheet sync paths harder to read and review. I want these spots tidied so the code says what it means. Behaviour must stay exactly the same: the same messages, the same truncation and the same JSON payloads sent to Tidsbanken.

In the employee sync method, `TotalCount` and `antallLagt` are both set from `EmployeeList.Count`, and nothing in the code I am changing assigns `antallLagt` afterwards. It only guards the "starter" and "fullført" messages. I will confirm nothing else in the method writes to it before folding it into `TotalCount`. `lastReadDT` is created with `new DateTime()` and then overwritten with `lastKnowExportDT` on the next line, so the first value is dead. `employeExistInTidsbanken` wraps `rc2.GET3(cmdDataJson)` in `? 1 : 0` and then `Convert.ToBoolean`. If `GET3` returns a bool, as its use in a ternary condition implies, that round trip is the identity. The comment above it says any GET failure counts as a missing employee and leads to a create call. That stays true, because the value itself does not change.

The rest of this file is string noise. `Fornavn`, `Etternavn`, `adresse` and `inStr` in `String2Bool` are already `String`, and `.ToString()` on a string returns the same instance. The `adresse` line also calls `.ToString().Trim()` on a concatenation that is already a string. `o2` is declared null and then assigned immediately. I am only cutting the redundant calls. I am not rewriting the truncation into a helper or a `Math.Min`. The 40/50/40 limits and the clamp-then-`Substring` pattern stay as they are, so the edits stay obviously equivalent. One edge case matters: removing `.ToString()` from `inStr` means a null argument would now throw at `Trim()` instead of at `ToString()`. It was a NullReferenceException either way, so nothing changes there.

The same cleanup belongs in the sibling sync classes, since they repeat these patterns. There are the task and order uploaders with their `lastChangeDatetemp`, their `Substring` calls and their copies of `String2Bool`. They also build `jsonBody` by passing an explicit `object[]` with a trailing comma into `JObject`. Passing the `JProperty` arguments directly through the params constructor produces the same object. The timesheet importer has an unused `lCountImport`. It also builds `sGridColRef` and `amdStoringsKode` by starting from an empty string and then assigning or concatenating, which collapses to a direct assignment. A few catch blocks call `ex.Message.ToString()`. In the date formatter, `enUS` is misleading because the object is a fresh invariant-based `DateTimeFormatInfo` used for SQL style 121, so I will rename it to `sqlFormat` while leaving the pattern and the "m" specifier alone.

I am choosing local, mechanical edits over a broader refactor, such as sharing `String2Bool` or extracting a truncate helper. I want every change to be checkable by eye as behaviour-preserving across the files.

A test should pin down that the payload is unchanged for an employee row. Fornavn, Etternavn and adresse should be truncated to at most 40, 50 and 40 characters. An empty EmployeeAddress2 should still yield a trimmed address. Both the exists and not-exists paths from `GET3` should pick the same action as before. The formatter should still return the "yyyy-MM-dd HH:mm:ss.fff" shape.